The news list item decides whether to offer revenge and whether to hide its action button by asking the event manager about running events. These checks use event-type names that differ from those used elsewhere. The lookups should use the single event-type set the event manager defines, so revenge and multiplier events are detected reliably.

Right now `Setup` in `newsListItem` sets `allowRevenge` to false when `EventManager.GetEventID(EventType.DOUBLEREVENGE)` is zero or below. Later, when `GetEventID(EventType.DMULTIPLIER)` is positive, it moves `buttIcon` off screen with `Translate(0,0,40)`. Other callers use several other spellings for event kinds: `WorldEvents`, `EventManager.EventTypes` and `EventManager.Type`. So the game has no single vocabulary, and these standalone `EventType` names probably no longer match what the event manager expects. I'll point both checks at the event manager's own nested type. Double revenge maps to `REVENGE_ENABLE` and the multiplier maps to `PVP_EVENT`. The comparisons stay as they are: `<=0` and `>0`.

The iPhone variant of this list item has the same two checks, so it needs the same mapping. The fuse, guild, dungeon, PVE and prize-wheel callers also move to the shared names. A test should cover three cases. When the revenge-enable event ID is zero, revenge is suppressed even if the caller passed true. When the PVP event ID is positive, the icon is moved. When neither event is running, revenge is suppressed and the icon stays untouched.